The designer-generated setup for the arrow picture box assigns its size mode through a redundant, odd-looking double cast of an enum value that already has the right type. This clutters the code and may confuse the forms designer or trip up a build. The assignment should be plain, with behaviour unchanged.

In the Elvera namespace's designer initialisation, pictureBoxArrow.SizeMode is set to System.Windows.Forms.PictureBoxSizeMode.AutoSize, wrapped in a cast to PictureBoxSizeMode. The value is already of that enum type, so the cast adds nothing. It also uses the short type name while every neighbouring line uses fully qualified names, so it only compiles if a matching using directive is in scope. I drop the cast and assign the fully qualified enum value directly. The runtime result is the same: AutoSize still applies, and the explicit Size of 16 by 16 stays in place.

I could add a using directive instead, but that keeps the redundant cast and departs from the designer's fully qualified style. Similar casts probably exist in other designer files that change alongside this one and should get the same treatment. There is no logic to test. A build plus a check that the arrow still renders at its natural size and still responds to BigButton_MouseDown is enough.